The letterhead designer's payment options are only half done. Their font buttons should work like the other fields' buttons: the user picks a font and colour, the choice is saved with that letterhead, and the layout label shows it straight away. The user also needs to choose a picture file for a payment option's image. When payment options are printed, each one should show its image at the size it has on screen, with its three lines of text beside it in the chosen font and colour. Without this the payment options cannot be styled or printed as designed.

Each field of a letterhead lives in a HEAD0 record, and the font is stored as text: fontname0, sizenum0, colorname0, and "1"/"0" flags in boldtype0, ittype0 and underline0. SetFontInRecord already writes a Font into a record, and UpdateLabel refreshes a layout label. Nothing goes the other way, from a record back to a Font. The shared font-button handler calls ChangeFont(sender), and it now also handles Pay1FontBut to Pay4FontBut, so the font path has to serve every field's button, including the payment ones.

I'll write a reader that is the inverse of SetFontInRecord. It builds a FontStyle from the three flags and a size from Val(sizenum0). When fontname0 is blank it returns Microsoft Sans Serif at 12, so a record that has never been styled still gives the dialog something to open with. ChangeFont then becomes generic. It finds the record number from the sender, finds that record's display label, loads FontDialog1 with the record's font and colour, and on OK stores the result and refreshes the label if there is one. Cancel leaves the record alone. One routine keyed by record number is better than a handler per button, and it is the same pattern the other field buttons already use. GetRecordNum, GetDisplayLabel, LoadImage and SplitPayText still need a look to confirm each one exists and covers the Pay buttons and records.

For the images, a small routine opens OpenFileDialog1 with an image filter, puts the file into the box's BackgroundImage and keeps the path in textdata0. Cancel changes nothing. Keeping the path rather than the bitmap fits the fixed-length text records.

Printing goes through mod_print, and its PrintText reads the PFontName, PFontSize, PFontBold, PFontItalic, PFontUnderline and PForeColor globals instead of taking a Font. So the print routine loads the record's font and copies its values into those globals. It prints the image from the record four after the text record (PAY2TEXT 10 to PAY2PIC 14, and PAY3TEXT 11 to PAY3PIC 15 fit this) at 53 by 57. It then prints the three split lines at x + 59, 19 apart, with alignment on. PrintImage always adds alinex and aliney, so the image and the text stay together. An image that fails to load gives Nothing, and PrintImage then prints nothing, so a missing picture won't stop the job.

There are some edge cases to check. A blank or unknown colorname0 goes through Color.FromName, and I should see what colour that gives in the dialog and on paper. A record with a font name but a blank or zero size would make the Font constructor fail. Tests should pin down several things: SetFontInRecord followed by the reader returns the same name, size and style; a blank name gives the default font; Cancel in either dialog leaves the record untouched; and a payment option prints its image and its three lines at the stated offsets, in its own font.